The printer model classes keep the device they are reading in an inherited field with an unclear short name: `bx` in the HP models and `__Data` in at least one Brother model. Anyone reading or adding a model cannot tell from the name what it holds, and the name changes from one manufacturer family to the next. The field should have one descriptive, consistent name in every model class, including the HP LaserJet 400 class. Behaviour must not change: the same capability flags, firmware lookup, toner capacities and delegated counters, all read from and written to the same device object.

The HP LaserJet 400 class receives a `PrinterDevice` in its constructor and stores it in `bx`, a field it inherits. Every method works through `bx`. The capability getters set `IsCopier`, `IsFax`, `IsDuplex` and `IsScan` to true and `IsColor` to false. `GetFirmwareVersion` hex-decodes an SNMP response, drops the first two characters, and returns an empty string on any failure. The supplies method overwrites `MaxCapacity` on each toner entry in `SuppliesList` from a single row-1 OID. `LoadCountersList` passes the same object to a new `HPDefaultModel`. The constructor also logs the manufacturer, model and resolved IP, then builds an `HPXmlHelper` that fetches the usage XML. Functionally this is fine. The trouble is the name: `bx` says nothing, and the Brother HL-L5212DW uses `__Data` for the same idea.

I'm renaming the field to `printerDevice` in every model class. Because the field is inherited, it is probably declared in a shared base class, and the declaration has to be renamed there too. That part still needs a look: I have to find where `bx` and `__Data` are declared and check whether any other subclass, helper or reflection-based code refers to either name. If one is missed, the build breaks, which is the outcome I want instead of a silent mismatch.

The new field name matches the constructor parameter, so the parameter shadows the field inside the constructor. The assignment therefore has to be `this.printerDevice = printerDevice`, and I qualify the log line and the `HPXmlHelper` argument the same way so the intent is clear. Leaving out `this.` on the assignment would compile but assign the parameter to itself and leave the field null. I could rename the parameter to avoid this, but the constructors are public and the parameter name already says the right thing. Another option is a descriptive alias property over `bx`, but that would leave two names for one thing. A plain rename with `this.` in the constructors is the smallest honest fix. Outside the constructor no local variable shadows the field, so the other methods can use `printerDevice` unqualified.

Nothing else should move. The OIDs, the `Remove(0, 2)` and catch-all in the firmware method, the toner loop that gives every toner the same value, and the XML fetch at construction time all stay as they are. This change is not the place to fix any of them. The two HP Color LaserJet E-series classes and the Brother class get the same treatment, including their `Statistic.AddCounter` calls and the `CountersList` cleanup.

A test should prove that the constructor really stores the passed device. After construction, `GetIsCopier`, `GetIsFax`, `GetIsDuplex`, `GetIsScan` and `GetIsColor` should set the expected values on that same instance, and a null field would throw there. The constructor makes a device request for the usage XML, so such a test probably needs a stub or a tolerant setup. A test that `LoadCountersList` hands the same object on to `HPDefaultModel` would also help.